In CraftMaterialGridItem, the method SEND_SERVER_NEWITEM_DELETE_REQ builds its request in a local delegate with a meaningless name, func1. The comment above it uses that name too. Anyone reading the send call has to jump back to the lambda to learn what the argument does. The delegate and its comment should carry a name that says it creates the GS_NEWITEM_DELETE_REQ request, with no change in behaviour, so the send path reads clearly at a glance.

Right now SEND_SERVER_NEWITEM_DELETE_REQ takes the shared FlatBufferBuilder from NFlatBufferBuilder.FBB. It defines a System.Func<object> that calls CreateGS_NEWITEM_DELETE_REQ, passing a vector built from kinds.ToArray(), and returns the protocol object. It then passes that delegate to SendBytes<GS_NEWITEM_DELETE_REQ> with the packet ID given twice. The logic is fine. The only problem is that the delegate is called func1, which says nothing about its job. The comment above it then has to explain what func1 is.

I'll rename the local to createRequest and update the comment and the SendBytes argument to match. Any name describing the delegate's purpose would do; createRequest fits because the lambda builds and returns the request object. I'm keeping it an inline lambda rather than pulling it out into a named method. It captures flatBufferBuilder and kinds, and moving it out would mean passing those through, which changes structure for no gain. The name is local to this method, so nothing else can refer to it and no other code needs to change. The delegate type, the builder use, the packet IDs and the generic argument all stay the same. Since behaviour is identical, a test would only confirm that the method still sends one GS_NEWITEM_DELETE_REQ carrying the given item kinds.